Checking whether a WebView navigation stays inside the app rebuilds the root address of every app site from its configured URL each time a navigation is checked, once per allowed directory. This repeats identical work on every page load. The site roots should be worked out once and reused, with no change to which addresses count as inside the app.

Today appSites holds the raw Urls values: Local, Development, Staging, TST3 and Production. Inside the loop over allowed paths, NavigationIsWithinApp runs a lambda for each site. That lambda builds a new Uri, takes GetLeftPart(UriPartial.Authority), adds "/", and then does a case-insensitive StartsWith against e.Url. The configured URLs are static, so the normalised roots never change. Creating Uri objects and strings on every navigating event, for every path, is pure waste.

I'll do the normalisation once in the static initializer, mapping each site to its scheme-and-authority root with a trailing slash. The check then compares against those strings directly. Keeping the same Uri-based normalisation means scheme, host and port are treated exactly as before, and the match result is unchanged. A malformed URL in Urls would now throw from the static initializer at first use rather than during a navigation. I accept that, since it surfaces the bad configuration earlier. Select needs System.Linq, which the file probably already imports because Any is used. Tests should pin down that addresses on each site with allowed paths pass, help directories and foreign hosts fail, and host matching stays case-insensitive.